SqlDataWrapper leaks pooled connections. ExecuteScalar leaves its connection open after every call, and a reader that fails to execute never closes its connection. Enough calls drain the pool and hang the caller. The wrapper test should catch that leak instead of hiding it behind a large pool.

At present ExecuteScalar opens the command's connection and returns the scalar without closing it, and the comment there even says so. In ExecuteReader, CommandBehavior.CloseConnection only helps once a reader exists. If ExecuteReader throws, nothing closes the connection that was just opened, and the other reader helper behaves the same way. I close the connection in a finally for the scalar path, and in a catch-and-rethrow for the reader paths. I don't use a using block on the reader path, because that would close the connection the returned reader still needs. Separately, the batch runner calls ExecuteTransactionalSqlCommand even when the StringBuilder is empty before a GO, so I skip empty batches.

The test is SqlDataWrapperRunsScalarXmlAndProcedures. It makes many calls on one wrapper, so I give the connection string a Max Pool Size of 1 and a Connect Timeout of 5. With one pooled connection, any call that leaks makes the next Open wait for a free connection and then fail after the timeout, so the test fails quickly instead of passing by luck. The test should keep making scalar calls one after another. It would probably also help to add a reader command that fails and then check that a later call still works.